When the TIMP014 Bluetooth TxLEVEL expected-response payload is built, the level label goes in exactly as given. The reader expects a fixed 129-character label field, so any shorter label leaves the payload too short and misaligned, and parsing fails. The label should fill its full fixed-width field so that building and then reading the payload works for labels of any length up to the maximum.

The payload builder formats each numeric field with C1Packet.ConvertNumberToString, which is given a maximum parameter size. The label, TIMP014Bluetooth_Exp_TxLEVEL_LEVEL_LABEL, is the exception: it is concatenated raw. The existing comment already says the reader expects a 129-character field and that a shorter label has to be padded before parsing can succeed. So the fix is to pad the label to TIMP014Bluetooth_Exp_TxLEVEL_LEVEL_LABEL_MaxParameterSize. I'll use PadRight with '\0', since NUL padding is the plausible filler for a fixed string field. I still need to check that the reader trims NULs rather than spaces. The size constant has to be cast to int because PadRight takes an int. Its declared type probably isn't int, but that needs a look.

One edge case: PadRight never truncates. A label longer than the maximum would still overflow the field, and this change doesn't handle that. An empty label should become 129 NULs. A test should build the payload with a short label and confirm that the label segment is exactly the max size. It should also round-trip through the reader, checking that the parsed label equals the original.